Embedding a window into the desktop icon layer subscribes to system work-area changes every time it is called, and the subscription is never removed. Re-embedding the same window stacks up duplicate refreshes on each taskbar move or monitor change, and closed windows stay referenced and keep being refreshed. Each window should react exactly once per change and stop reacting once it is closed.

Right now the icon-layer embed method attaches an anonymous lambda to SystemParameters.StaticPropertyChanged on every call. Nothing can detach it, because no reference to the lambda is kept. StaticPropertyChanged is a static event, so it holds the window through the closure for the life of the process. Embedding the same window twice means two RefreshDesktopIconLayerWindow calls per work-area change, and after the window closes it is still refreshed and never collected.

I'll keep a static Dictionary from Window to its registered handler. On each embed I look up the window. If an entry exists, I unsubscribe the previous handler and then register the new one, so every window has exactly one live handler. Only on the first embed do I hook window.Closed, which removes the entry and unsubscribes it. Hooking Closed on every call would stack Closed handlers in the same way. The SourceInitialized lambda still gets added on each call when the handle isn't ready yet, and I leave that alone. The wallpaper-layer embed method probably has the same pattern and needs a look. A test should embed one window twice, raise a work-area change, and expect one refresh, then close the window and expect none.